The message-building code in our security-style exception class is hard to read. Each of its three blocks, for PermissionState, GrantedSet and RefusedSet, builds its text in a buffer with a generic numbered name (array, array2, array3). The disposed-object exception in the same library uses the same pattern with the same kind of name. I'd like these buffers to have clear, consistent names that say what they hold. The produced message text must not change at all. This is only about readability and making the code easier to maintain.

The method that builds the message starts from a base text. If PermissionState, GrantedSet or RefusedSet is non-null, it then appends a section for each. When the text is empty at that point it is set to a single space. Each section fills a six-element string array: the current text, two Environment.NewLine entries, a fixed label, another Environment.NewLine, and the value. It then passes the array to string.Concat. The three buffers are named array, array2 and array3. The numbers only exist to keep the names distinct, yet each array lives inside its own if block, so the suffixes serve no purpose.

I'll rename all three to parts. The same name can be used three times because each declaration sits in a separate block scope inside its own if statement. I'm choosing this over a StringBuilder or a single interpolated string because either of those would change how the code is built. That risks subtle differences, for example around null handling in Concat. The aim here is a rename that keeps behavior identical. The element order, the labels, the newline placement and the single-space fallback all stay as they are. So do the exact label strings, including the missing trailing space after "was:" in the granted and refused labels.

For consistency, the disposed-object exception's Message getter gets the same rename. Its five-element buffer, holding base.Message, a newline, "Object name: ", objectName and ".", becomes parts as well. Other places in the library that follow this pattern probably deserve a look too. A test should pin the full output string for each combination of the three properties being null or set, including when the base text is empty. It should also pin the object-name message, so the rename provably changes nothing.